Opening a production norm when no user is selected crashes with a null reference. The crash comes from the Technolog module checks. Without a user, the form should still open for viewing only: norm times and positions stay read-only, and saving is disabled. This matters in contexts where no one is logged in.

In this file the form calls Ustawienia.Handler.WybranyUżytkownik.MaModul(RodzajModulu.Technolog) in two places. The first decides whether the technolog may edit the preparation and cleanup times when maNorme holds. The second, for each position row added to f_pozycje, decides whether that row stays ReadOnly. When no user is selected, both calls dereference null. I want "no user" to behave like "user without the Technolog module". So the first check becomes a null guard in front of the module test, and the second treats null as not-technolog, which makes the row ReadOnly.

Another option is to substitute a default user object, but a short-circuit null check at each call site is simpler and keeps the intent visible. Other forms make the same call in their lock and old-norm handlers, so they need the same guard. A test should clear the user, open F_NormaProdukcji.PopUp for a saved norm, check that f_zapisz ends up disabled, and restore the user afterwards.